The popup manager in the TalviNia namespace refers to the rules popup definition by the bare name `Popup`. That name is ambiguous now that the rules types sit in their own `Rules` namespace alongside the game's code. PopupInfo has to keep carrying a rules popup definition, and its storage, constructor default and hashtable lookup must resolve to that rules type without ambiguity so the code compiles.

PopupInfo holds a `popupDefinition` field typed `Popup`. It also takes an optional `Popup popupDef = null` constructor argument. Its Hashtable constructor casts `data[POPUPINFO_POPUP_DEF] as Popup`. Other callers such as LandingScreenContext, SceneController and RulesSystemCallbacks are moving to `Rules.Popup` and `Rules.StarRewards.StarReward`. So the rules definitions are being addressed through the `Rules` namespace, and inside the TalviNia namespace a bare `Popup` probably no longer resolves to the rules class, or resolves to something else.

I'll qualify all three spots as `Rules.Popup` rather than add a `using Rules;` at the top of the file. A blanket using could pull other rules names into a file full of TalviNia popup types and make new clashes. Behaviour should stay identical. The `as` cast still yields null for a mistyped entry, the default stays null, and the else branch is untouched. RulesSystemCallbacks.RequestPopup builds a PopupInfo from a Hashtable, so a test should pass a Rules.Popup under POPUPINFO_POPUP_DEF and check that `popupDefinition` is that same instance. Remaining bare `Popup` uses elsewhere in the project still need a look.